The wave-loading code in the EFDC reader checks `Waves.Option` against `WaveModelType` instead of the enum the option is actually stored as. As a result, a project's wave settings may not reliably choose the right inputs. Option 1 should read wavebl.inp and the WVnnn.INP files, option 2 should read wave.inp, and either one with SWAN inputs should go through the SWAN path. The check should use the option's own codes so these cases build and behave correctly.

The branch runs when `Waves.Option` is above zero. It casts `WaveModelType.LinearWave` and `WaveModelType.NormalWave` to int and compares them with the option. It picks one of three paths: the linear wave files when `WaveInputs` is not 1, `ReadWaves` on wave.inp for the normal case, or the SWAN/wavetime handling when either of those options has `WaveInputs == 1`. The option value is really a code from the enum that has `ExternalTransfer`, `ExternalOverWrite`, `ExternalForcesCurrents` and `Both`. `WaveModelType` is a separate type, so the match only works if its numbers happen to line up. That needs a look, and it may not even resolve here.

I could compare against `ExternalTransfer` and `ExternalOverWrite` directly. Those names, though, say nothing about the files this code reads. Instead I give the option enum two aliases, `LinearWave` and `NormalWave`, with a comment tying each to its files, and point the comparisons here at `WaveOption`. The branch structure stays as it is. Options 3 and 4 still fall into the final else and skip both inner reads. Tests should cover option 1 and option 2, each with `WaveInputs` set and not set to 1, and should confirm option 3 does neither read.